When the integer datum driving a task-flow status moves to a value outside the status table, the current state's exit event fires again on every frame. When the datum later returns to the old value, that state is never re-entered. An out-of-range value should exit the current state exactly once, and a return to the previous index should enter it again. The test should cover this.

Right now `DriveStatus` runs the current state's exit event. It then updates `curStatusNum` only when the new value is a valid index into `eventStatuses`. `Update` calls `DriveStatus` whenever `myDatum.value != curStatusNum`. So after Mode goes from 2 to 5, the exit event for 2 keeps firing frame after frame. When Mode returns to 2, the value already equals `curStatusNum`, so the enter event for 2 never runs. The fix is to record `curStatusNum = myDatum.value` unconditionally, after the bounds-checked enter call. The same pattern exists in the `CommonStep` copy, so both get the same treatment and comment updates. Clamping or ignoring out-of-range values would hide the transition instead of tracking it.

In the existing test, I step Mode to 5 and then back to 2, and the log should show "-2+2" added once. There is a side effect at startup. During the first frames `eventStatuses` is probably still empty, so the initial value 0 is now recorded as the current state. Once the table is filled and Mode changes to 1, an exit for 0 fires. The expected log therefore becomes "-0+1-1+2-2+2", and I note in the test why the leading "-0" appears.